Several test classes each set or clear a GST017 configuration entry in their own way: a private helper, inline DELETE/INSERT SQL, or string-concatenated restore code. That is repetitive and inconsistent. Tests that set a configuration entry and later restore its saved value should all go through one shared place, so the behaviour stays uniform and the tests are easier to read.

Right now this test class has a private static Setting(code, value) that deletes the GST017 row for CfgCod and inserts a new row when value is not null. Other test files do the same work inline. Some run two SQL statements through Sql, one builds the restore INSERT by concatenating the saved value into the SQL text, and others check both null and DBNull before re-inserting. I want to move the helper into the shared Db class next to Run and take the value as object, so a value read back with Db.Scalar can be passed straight in when restoring. Callers here keep passing strings.

The edge case is DBNull. A saved value that comes back as DBNull.Value is not null, so the shared helper would insert a row holding DBNull instead of leaving the entry absent. That probably only matters if CfgValCont can be NULL in the database, but the callers' old DBNull checks are worth keeping in mind. This class's test still sets "Cor / Etnia", then "Turma", then null, and it should pin down the split into field and subfield plus the empty result when the entry is absent.